When the same login object (and similar loaders such as the language list) is asked to load its data more than once, each reply from the web service is handled several times. The startup and login completion handlers run repeatedly, the login request can go out again, and DatosCargados fires more than once for a single call. Reusing one instance should behave the same as using a fresh one: one load, one reply processed, one notification. Callers rely on DatosCargados firing exactly once per load.

Right now the startup path subscribes MyWS_InicioV2Completed to InicioV2Completed every time it runs, just before InicioV2Async. When that handler succeeds, it subscribes MyWS_LoginCompleted to LoginV2Completed and calls LoginV2Async. Nothing ever unsubscribes. The comment above MyWS_LoginCompleted already admits the problem: each CargaDatos adds the handler again, so on a reused instance handlers pile up. On the second load, every InicioV2 reply runs the completion handler twice. That can start LoginV2 twice, and each login reply then reaches several stacked handlers.

The smallest fix that keeps the existing flow is to unsubscribe the same handler just before subscribing it. Removing a delegate that is not attached does nothing, so the first run is unaffected. After that, at most one copy is ever attached. Unsubscribing inside the completion handlers would also work, but it is easier to get wrong if an exception path returns early. It would also leave the handler attached when the timeout aborts the call before any reply arrives. Once this is fixed, the stale comment on MyWS_LoginCompleted goes.

While I'm here, I'll change the timer null-check-then-Dispose to TimerTimeOut?.Dispose(). TimerTimeOut_Tick runs on a thread-pool thread and can race with the completion handler clearing the field; reading the field once removes the window between the check and the call. I'll do the same in the sibling class with the same timer pattern.

Tests should load the same instance twice and assert that DatosCargados is raised only once per load. For a login instance, that means attaching a counting handler and checking it never goes past one within a short wait. The Idiomas loader gets the same check on a second CargaDatos.